Several scripts use throwaway local names that tell the reader nothing. In the star score display, the computed star count is called `data`, the two RectTransforms used for sizing are `obj` and `cen`, and each star's transform is `temp`. Similar vague names (`vector`, `num`, `array`, `col`, `pos1`/`pos2`) show up across other gameplay scripts. That makes the layout and state logic harder to follow and to review. I'd like these locals and parameters to have names that say what they hold, and the doc comments should match. Nothing about runtime behaviour, layout or star states should change.

In `setStates`, `value / step` is divided again by 2 when `useHalf` is set. The result goes into a float called `data`. Every star below its integer part is set to Full. If the count equals `starNum` the method returns early. Otherwise the star at `(int)data` becomes Empty or Half, depending on whether the count is whole. Stars after it are cleared when `(int)data <= maxValue / step`. The doc comment already explains this with "data is 2.5". The value is really a star count, so `data` hides the one fact a reader needs to check the indexing. I'll call it `starCount` and update the comment so it still matches the code.

The layout code has the same problem. `obj` is this object's RectTransform and `cen` is the parent canvas's RectTransform. Width and height come from the canvas `sizeDelta` scaled by this object's anchor span. Inside the loop, `temp` is each star's RectTransform. It gets parented, positioned at `startX`, sized, and its world position is saved into `finalPosition[i]` before it moves to the tween start point. The names I'll use are `selfRect`, `canvasRect` and `starRect`. A rename could hide a swapped operand, so I'll check the width and height expressions carefully afterwards. Canvas size must still multiply this object's anchor span, and `finalPosition[i]` must still be captured before the star is moved away.

I'm choosing plain renames over restructuring. For example, I could pull the per-star layout out into a helper or replace the float comparison `starCount == starNum`. Either one would change logic in a change that is meant only for readability, and reviewers would then have to check behaviour as well as naming. Odd parts, like the three blank lines in `setStates` and the `maxValue / step` guard, stay exactly as they are.

The same treatment applies in the other scripts, and two spots need care. In the `Speed` constructor, renaming the parameters to `min` and `max` shadows the fields. So the assignments must become `this.min` and `this.max`, or they would assign the parameters to themselves. In `ShakingObject`, I want to drop the explicit float cast around `Random.Range(-10, 10)`. The integer overload is still the one called, because the arguments are int literals. The int result converts implicitly for `Mathf.Sign`, so the result is the same. The remaining renames are local only: `pos`, `buttonPos`, `clampedTarget`, `collision`, `projectile`, `digits`, `contactPoint` and `tracks`. The project-wide search needs one check. None of these new names may collide with an existing field in its class, where it would silently shadow something the method reads.

Testing should confirm that nothing observable moved. For `setStates` the cases are a fractional count, a whole count below `starNum` and a count equal to `starNum`. Each star's state should come out identical, with and without `useHalf`. For layout, the star `localPosition`, `sizeDelta` and recorded `finalPosition` values for a given canvas size should be unchanged. For `Speed`, a randomized instance must still return values between the passed min and max, and a non-randomized one must still return min. That catches the shadowing mistake.